The test methods in ArmorVisualTests carry numeric prefixes such as V1_, V2_, V7_, V11_ and V13_ in front of otherwise descriptive names. The numbers follow some old ordering that no longer means anything to a reader. They skip values and add noise in test runner output and in failure reports. I want these tests named by what they check alone, without the numbered prefix, so the names read the same way as the rest of the suite. No test behaviour should change.

Each [Fact] in ArmorVisualTests is named with a version-style tag, then a behaviour description. Examples are V1_ArmourLook_..., V4_MireboundGuard_... and V12_SetAuras_.... The descriptive part already says everything a reader needs: which feature, what scenario, what is expected. The numbering is sparse (1, 2, 3, 4, 7, 11, 12, 13), so it doesn't reflect a current order or count. It probably refers to an older checklist. Anyone scanning runner output has to skip past it, and anyone adding a test has to guess a number.

The fix is to strip the V<n>_ prefix from each method name and leave the bodies alone. Game.Fresh(), Game.Spawn, the Field<> reflection helper and every assertion stay exactly as they are. I could also renumber the tests into a continuous sequence, but that keeps the same problem and invites churn whenever a test is added or removed. Grouping by nested classes would be a bigger restructuring than this needs. Plain descriptive names are the lightest change that solves it.

Things to check: the names must stay unique once the prefix is gone. Names like ArmourLook_..., BodyHide_..., RobeCloth_..., MireboundGuard_..., Bundles_..., HitsFollowEffects_..., SetAuras_... and WandAnimation_... look distinct here, but I'll confirm across the class. The same prefix style probably appears in sibling test classes too, and I should strip it there as well for consistency. I also need to search for anything that refers to these tests by their full name, such as CI filters, traits, docs, or comments that mention "V7" and so on. Those references would silently stop matching after the rename. There are also gaps in the numbering, like V5, V6 and V8–V10. Those tests may live elsewhere or may have been deleted, and a grep will tell me which.

This is a pure rename, so nothing new needs testing. What matters is that the suite still discovers and runs the same number of facts, with the same pass/fail results as before. The only visible difference should be the names in the report.